The verification test for the closing-stock check saves its fixture XML as "pms1_OPENINGSTATEMENT_CLOSING.xml", but the application looks for the uppercase "PMS1_" name. On case-sensitive file systems the file is never found, so the test checks the wrong scenario or fails. The test should use the exact name the application reads.

This test builds a DataTable with Batchno and Qty columns and one Amoxicillin 250mg Cap row, quantity 48. It writes that table with its schema into DataFolder, then asserts that ShowRecords returns one line with the saved closing quantity of 48, a quantity of 50 and a difference of -2. That result only makes sense if ShowRecords reads the saved XML. The fixture filename starts with a lowercase "pms1_". On Windows case does not matter, but on a case-sensitive file system the loader probably asks for "PMS1_OPENINGSTATEMENT_CLOSING.xml" and finds nothing.

The fix is to write the fixture under the uppercase name. I still need to check which casing the loader actually uses. I could make the loader match names without regard to case, but that changes production behaviour just to suit a test, so I will match the test to the real name. Other fixtures in this test file may have the same mismatch, and I should check their names against the loaders as well. The assertion should stay the same and pass on any file system.